Three existence checks in this data-access class — one for a station's table, one for GPSINFO, one for TEMPGPS — name their query string and command object as though they create a table (CreateTableString, createTableSql, creaTbCmd). In fact each one only selects from sysobjects to see whether the object already exists. The misleading names make the code harder to read and review, because someone scanning for table creation lands on a plain lookup. The names should describe what these statements actually do, with behaviour left exactly as it is.

Each of the three blocks runs under lock (this). It builds a "select * from sysobjects where id=object_id(...)" query, wraps it in a SqlCommand on m_sqlcon, calls ExecuteReader, and branches on sdr.Read(). The station block passes the qualified name through TextParameter as @objName, with the station name escaped by EscapeName. The GPSINFO and TEMPGPS blocks put m_dbName and the table name into the text with String.Format. None of them creates anything, yet the variables are named CreateTableString/createTableSql and creaTbCmd. The names are probably left over from code that does create the table later, and they no longer match what these lines do.

I'm only renaming, to selectsql for the string and selectCmd for the command, and I'm using the same pair in all three places so they read alike. I'm not merging the three into one helper or moving the GPSINFO and TEMPGPS checks onto the parameterized form. Those changes touch behaviour and deserve their own review. The query text, the parameter name, the TextParameter call and the reader handling all stay the same.

What I have to watch is that every use inside each block gets the new name: the constructor argument, the Parameters.Add call in the station block, and each ExecuteReader call. If further down these methods a real create-table statement reuses creaTbCmd or the old string variables, it needs a look so I don't break it or leave a confusing mix of names. Because these are locals, nothing outside the methods is affected. The build is the main check. A quick run of each existence check, with a table that exists and one that doesn't, should give the same results as before.